A duplicate copy of the city-through-tax-category lookup sources sits excluded from the build behind a numbered preprocessor symbol. That name says nothing about what the block holds. It should be guarded by a symbol that names its contents, so maintainers can tell what it is and avoid enabling it by accident.

In OperationServiceInternal there is a block wrapped in #if REPEAT_OF_OPERATIONSERVICEINTERNAL_23. The comment above it says it repeats the sources from AddressClientAndPaymentSources, from GetCitySource through GetTaxCategorySource, and that this copy stays out of the build. The symbol ends in the number 23, and its meaning is unclear: it says nothing about the block's contents, and it is hard to tell apart from any sibling guards. I am renaming the guard to REPEAT_OF_OPERATIONSERVICEINTERNAL_ADDRESS_CLIENT_AND_PAYMENT_SOURCES so it matches the section named in the comment. I am not deleting the block, because that is a bigger decision than a rename.

The condition's behaviour does not change. The new symbol should stay undefined, so the block still compiles out. I still need to check two places: whether any project file, build script or other #if refers to the old numbered name, and whether similar numbered guards elsewhere should follow the same naming. A build check should confirm that the duplicated Get*Source members never become active, since enabling them would clash with the real definitions.